Nothing guards how the account screen labels a party's running balance. A customer we sold 1000 to and who has since paid 300 should appear as owing us 700, marked with the debit term. A supplier we bought 400 from should appear with the credit term. If the debit/credit sign rule ever flips or drifts, users would read who owes whom backwards and nobody would notice. We want an automated UI test that opens the account screen the way the main menu does and pins down both labels.

The account screen shows a grid of parties, `grdCustomer`. Selecting a row fills `lblRunningCashCrDb` with the balance followed by `GV.DbTerm` or `GV.CrTerm`. The test comment records the sign rule as "> 0 CrTerm". Whether a sale less a receipt comes out as Db, and a purchase as Cr, hangs on the ledger's sign convention, and no test covers it. I want one test that builds both cases and reads exactly what a user would see.

I'll reuse the helpers this test class already has. `StartUiTests.LogIn()` logs in, and `NewParty` and `NewItem` create a party and an item. `SaveBill` with type 25 posts the sale of 1000 to party a, and with type 21 posts the purchase of 400 to party b. I'll save a `Receipt` of 300 for party a through `SaveRecord`, with a single cash `ReceiptDetail`. Then I open `frmAccount` through `Open`. I don't want to rely on filtering the grid's data table, the way `GridRows` does, because the label only updates when the current row changes. So for each party I set `grid.CurrentCell` to that party's row, found by `gcID`, which is what a user's click does. Then I read the label text.

Edge cases: the row must be found by ID, not by position, because other tests leave their own parties behind. Asserting the amount as well as the term catches the receipt being ignored (1000) or double-counted. It also catches a formatting change, such as stray decimals. The assertions compare against `GV.DbTerm` and `GV.CrTerm` rather than literal strings, so renaming the terms won't break the test. No production code needs to change.